The smart pistol can lock onto enemies outside its aiming cone, such as ones behind the player or high overhead, whenever they happen to be closer than the real targets. Only enemies inside the cone should be chosen, and enemies outside it should stay tracked so they can be targeted once they come into view.

In `GetClosestAIBrain` the cone check filters nothing. The offset runs from the enemy to the fire point, so it points the wrong way. The dot product of the normalized projection with `firePoint.forward` is multiplied by `Rad2Deg` as if it were already an angle. The removal only runs when `brains` does not contain the item, which never happens. So the distance loop sees every brain. I'll compute the offset from the fire point to the enemy and take the `Math.Acos` of the dot product, clamped to [-1, 1] so float rounding can't give NaN. Then I compare that against the half-FOVs.

Removing rejects from `brains` is the obvious alternative, but it would change the list while iterating over it, and it would permanently drop enemies that may walk into view later. Instead I filter a copy, `inView`, and run the distance search over that. The test should spawn two enemies, "Behind" and "Above", that are nearer than the real targets but outside the cone. It should check that each shot still picks the intended target in order. Once the targets are dead, it should check that the result is null even though "Behind" and "Above" are still alive, and that `brains` still contains "Behind".